The invoicing code still refers to the invoice recipient type and the invoicing interval by their old member names ("member" and "daily"). Those enumerations are being renamed project-wide, so these references must follow. Otherwise the code no longer builds, or it drifts from the vocabulary used everywhere else. Behaviour must not change. Member and family recipients must still get the wholesale template when shop movements are attached, and daily invoicing must still catch up on the previous days for standard, transfer and wholesale transfer invoices.

This file compares against enum members in four places. The template choice tests whether `Infos.Type` is the member recipient type or `Famille` and, when `NbMvtMagasin > 0`, picks the wholesale template. Three automatic-invoicing blocks, for `intervale`, `intervaleTra` and `intervaleTraGros`, check for the daily interval and then loop `i` from 1 while `i < 60` to reprocess earlier days. The member recipient value is becoming `TypeRecepteurFacture.Client`, and the daily interval is becoming `IntervaleFacturation.Journaliere`. Every comparison against the old names has to switch, or the build breaks.

This is purely a rename. Mapping the old names to new ones through aliases or extra constants would keep two vocabularies alive, so I prefer to update each reference directly and leave the logic as it is. The `Famille` branch, the `NbMvtMagasin > 0` threshold and the loop bounds stay untouched. The comment above the template choice still says "Member and family recipients". That is still true in meaning, though it no longer matches the identifier.

Other code changes with this. The transfer-invoice code that calls `SetFactureNoMembre` for the member recipient type also compares against `TypeRecepteurFacture.Membre` and needs the same switch. Anything else in the project that names the old values, including any persisted or serialized enum names, still needs a look, because a name-based mapping would break silently while integer-backed storage would not. Tests should pin down three things. A client recipient with at least one shop movement gets the wholesale template. A daily interval still triggers the catch-up loop for all three invoice kinds. A second pass over days already invoiced produces no new invoices.